Restarting the game during the first tutorial's bakery lesson, or on its level-up step, doesn't resume at the right place. A restart mid-bakery should resume the bakery lesson. One after speeding up the baking should resume from that point. One on a level-up step should show that window again. Its bonus must be paid once and the step's experience must not be granted twice.

Right now `Training.resume` maps the saved step to a restart point through thresholds on the integer values of `TranStateNums`. Only values below 15 restart at BAKE_1A. The later bakery steps, probably 15 to 17 (BAKE_1B and BAKE_1C), fall into the `< 22` branch, which belongs to a later lesson. So a player restarting mid-bakery skips it. A level-up step has no case of its own, so its window is probably lost. I'll widen the BAKE_1A range to below 17 and send 17 to BAKE_1C, so a sped-up bake isn't redone.

For LEVELUP_1 and LEVELUP_2 I won't pick a lesson restart. The step's experience is already saved, so replaying it would double it. I'll set `mCurState` to the step and call `GUID.instance.showLevelUp()`, and the Take button pays the bonus. This check comes after the FAIL remap and before the ranges. The doc comment needs updating.

The test restarts at BAKE_1B, at BAKE_1C after speedUpButton, and at LEVELUP_1. It checks that Take reaches BAKE_2, coins rise by exactly 40, and experience is unchanged.